When a module or service DLL fails to load or construct, the loader swallows the error silently, so nobody can tell why a plugin is missing. A type that isn't an IEventModule or IEventService also ends up as a null entry in the active list. Failures should be logged, and unusable types skipped.

Today LoadModules and the matching service loader walk each provider and create an instance of its type with Activator.CreateInstance. They cast the result with `as` and add it to mActiveModules or mActiveServices. A bare catch discards any exception, so a bad DLL vanishes without a trace. A type that loads fine but doesn't implement the interface gives a null from the `as` cast, and that null gets added anyway. Code that later iterates the active lists probably then hits a null reference far from the real cause, though those consumers still need a look.

I keep the per-provider try/catch, because that isolation is what keeps one broken module from blocking the rest. I catch Exception and call LOG.WARN with provider.Dll and the exception, though the comment says failures are swallowed. I guard each add with a null check. The cast failure stays silent. I update the comment to say so. A test should pin down two things: a throwing provider logs a warning while the others still load, and a non-implementing type leaves no null in either list.